In the dialog control's width calculation, the local helper `Full_X2` has an unclear name. It does not say that it measures an element's actual rendered width plus its margins, while `Full_X` uses the desired size and checks visibility. Rename the helper so the difference between the two is obvious to readers. Behaviour must not change.

There are two local helpers for this measurement. `Full_X(Button)` adds the left and right margins to `DesiredSize.Width`, and only when the button's Visibility is Visible; otherwise it returns 0. `Full_X2(FrameworkElement)` adds the margins to `ActualWidth` for any element and never checks visibility. The "2" suffix hides both differences. It is used once, for `OptionalCheckBox_cbx`, and only when `CheckBoxText` is non-null; the result then goes into the max with `text_X` and `button_X`. A name like `FullActual_X` keeps the pattern of the sibling helper and says which size it reads.

I am renaming only and leaving the logic alone. I am not folding the helpers into one with a flag, because they differ in both parameter type and visibility handling. Since both are local functions, the rename touches only the declaration and the single call site. Nothing outside the method should reference them, but I still want a quick search to confirm that. No behavioural test is needed beyond the existing layout staying the same.